In the land-building code, the result of the corner-fit check is stored in a variable named `bo`, in two places. The name says nothing about what it holds, so placement and preview logic is hard to read. The variable should have a name that clearly says the structure fits at the chosen corner. Behaviour must stay exactly the same.

Two methods call GetRotationThatFixAtCorner with the structure's objID, a corner cell and the current orientation. They store the returned bool in `bo` and get a possibly modified orientation through the out parameter. The first method returns early when `bo` is false. The second uses the current structure's cornerCell. If the modified orientation differs from the current one, or `bo` is false, it disables the confirm button on the build inspector panel and tints the object with the not-available colour. The name `bo` is unclear, and in the second method it sits next to an orientation comparison in the same condition, which makes that check harder to follow.

I'll rename it to `fits` in both places. That reads naturally as "the structure fits at this corner" and pairs well with `!fits`. Each variable is local to its own method, so nothing outside those two methods changes. The conditions and the out-parameter handling stay as they are. This is purely a rename, so no new test is needed. At most I'd check that placement still aborts and the confirm button still disables in the same cases as before.